Filtering item element parameters by config type is inconsistent. The business layer hands the data layer SQL-quoted strings such as '2' and '3', where the data layer should get plain type values. Element and parameter lookups need to filter correctly and consistently for BMPZFL001 and the other config types.

Today SelectAllByElement checks BaseDataBll.IsBMPZFL001(pConfigType) and passes "'2'" to _itemElementParameterDal.SelectAllByElement, or "'3'" in every other case. The quotes are part of the string, so the value only works if the data layer pastes it into SQL text. The sibling SelectAllByPurItem methods on the element side do the same with '1', '2' and '3'. The data layer is moving to take plain type values, probably as bound parameters. If so, a quoted value would be compared literally against the column and match nothing. I keep the mapping exactly as it is: BMPZFL001 gives 2, anything else gives 3. Only the quoting changes.

The methods that pass pConfigType through unmapped are the risk. Their callers may still supply quoted literals, so they need a look. The Dal SelectAllByElement still needs checking to confirm it now binds the value. A test should assert that each config type returns rows, with BMPZFL001 mapping to 2 and other types to 3.